The boot tests wrap the boot call in a private helper that only forwards to TestGame.Boot with the test's data path. That extra indirection hides what each test actually does. Calls should read the same way as in the other test classes, with no one-line wrappers.

Right now BootTests declares a private Boot() that just returns TestGame.Boot(dataPath). RegistersOnFirstRunThenLogsInWithTheStoredUser calls it twice: once for the first-run registration, and again after the stored player's Coins and GymSlots are changed, to check that the second run signs in as the stored user and syncs what the server holds. The wrapper adds no logic. It only makes a reader jump to see which boot path runs and with which data path.

I'll delete the helper and call TestGame.Boot(dataPath) directly at both sites, keeping each wrapped in Assert.True. The assertions stay exactly as they are, so the test still pins down the same behaviour: a valid user and a logged-in ChallengeClient after the first boot, then a matching userID, a single stored player for the device ID, and the synced coin count after the second boot. Nothing else in the file depends on Boot(). The test should still pass unchanged.